The worker-edit form, along with several sibling forms in the OA module, uses one-letter local variables such as s, u, c and arra for the branch's department list, the password, the username and the work card. The same names also mean different things in different methods, so reading or reviewing the code means tracing each letter back to where it is assigned. I want these locals renamed to descriptive names that match the field they hold, and the split calls tidied to the simpler form. Behaviour must stay exactly as it is, including the text of the strings sent to the server.

In Frm_worker_up_Load the code reads sDepart for the current branch through mycg.GetDataReader. It splits the result on '#' into arra and takes element 1 into s, with an empty catch that keeps the default "-1" when the element is missing. It then checks s against the comma-separated integer regex and falls back to "-1" if the check fails, and only after that builds the tb_Department query with s inside the IN clause. In kryptonButton1_Click, s, u and c hold the password, username and work card taken from the UI. Much later in the same method they are joined into allList, which is DES-encrypted and sent to re_workerup. Within a single form, s means a department list in one method and a password in another, which is the confusion I want to remove.

I'll rename them after the thing they hold: sdepart and strary in the load handler, and pwd, username and workcard in the click handler. That fits the naming the sibling forms are moving to. For example, the worker-add form also uses sdepart, pwd, username and workcard. I also want to replace Split(new char[] { '#' }) with Split('#'). The single-char form goes to the params char[] overload, so the result is the same. I'm not going to restructure the try/catch or the regex guard. This is a naming pass, and changing control flow would mix in changes that need separate review.

The risky part is scope. kryptonButton1_Click is long, and s, u and c are used hundreds of lines below where they are declared. Every use has to be renamed, and I need to check that none of the new names collides with an existing local or field. The method already has ipwd and iusername, but those are different identifiers, so pwd and username are free. I still need to look through the rest of the method for any other local called pwd, username or workcard before settling on the names.

Field order in allList must not change: iworking, then the password, the username and the work card, followed by the remaining fields. The server parses this string by position, so swapping any two fields would break updates without any error message. The regex fallback and the empty-catch default also have to keep working on the renamed variable. Otherwise a missing or malformed sDepart could end up in the SQL.

To test, I'd load the form for a branch with a valid sDepart and confirm the post dropdown lists the same departments. I'd also load it for a branch with an empty or non-numeric sDepart and confirm the query falls back to id -1. I'd save a worker and check that the decrypted allList comes out byte-for-byte the same as before for the same inputs. Finally, with the work card field empty, clicking save should still show the "请添加工号" prompt and move focus to ui_workcard.